The rotate-left and rotate-right click handlers cast tabControl.SelectedTab to TabPage even though it already is one. The same kind of needless cast appears across the imager code. This is noise that hides the real intent. It should be cleaned up with no change in behaviour.

In rotateLeft_Click and rotateRight_Click, I read the selected tab into a TabPage local through an explicit (TabPage) cast. SelectedTab already returns a TabPage, so the cast does nothing at runtime and only clutters the code. Static analysis will probably flag it as redundant. The same handlers then cast tabPage.Tag to Raster, and that cast is different: Tag is typed as object, so I keep it. I am only removing casts where the source type already matches the target.

This fits a wider sweep across the imager's files. That sweep drops other identity casts, such as (Image) on scaleRleData results, (int) on integer literals, and (string) on a string parameter. The null check on tabPage still follows as before, so nothing changes at runtime. A test does not need new logic. It should confirm that the project still compiles and that rotating with no tab selected still does nothing.